From .NET, a TFileInfo wrapper can only be obtained when ROOT hands back an existing object. There is no way to create a new one, and no way to ask a file entry for the URL it is currently using. Users building dataset or file lists in C# need to construct these objects directly, from at least a URL or from the full set of fields, and to read back the current URL.

Today the NTFileInfo wrapper only dereferences an existing native pointer. It exposes the CPP_Instance accessors and methods such as the URL-taking call just before GetMD5, but it has no constructor that allocates a native TFileInfo. I'm adding a full constructor taking url, size, uuid, md5 and a meta object. It follows the same pattern as the other wrappers being extended alongside it, such as NTRefTable and NTProcessID. It converts each string with NetStringToConstCPP inside a using block, allocates raw memory with Module1.@new, and runs the native ctor. If the ctor throws, it frees the memory, disposes the base and rethrows, so a half-built wrapper never leaks. A null meta has to map to a null TObject pointer rather than being dereferenced. The 80-byte allocation size must match the native class, and that still needs checking against the real layout.

For the short form I chain to the full constructor with size -1 and null uuid, md5 and meta, rather than duplicating the allocation logic. GetCurrentUrl wraps the native call through ROOTObjectServices.GetBestObject, the way GetMD5 probably does. The native entry points TFileInfo_ctor and TFileInfo_GetCurrentUrl have to exist in NativeMethods, and the interface probably needs the new member too. Tests should construct from a URL alone and with all arguments, then read back GetCurrentUrl.